The plate template type enum has `Well` and `Microdrop1` as separate members. Those are only the layout editor's names for a plate of wells and a micro-drop plate. Code that checks for `Plate` or `MicroDrop` therefore misses templates typed with the editor's names. Those names should mean the same types, and the serialized form should not change.

Today `Well` and `Microdrop1` are distinct values, described as "Single well" and "Micro-drop plate of one drop per position". The enum already has aliases written as `[XmlIgnore] General = UnknownPlate`, and at least one more alias names `Plate`. The layout editor uses "Well" and "Microdrop1" for what the domain calls `Plate` and `MicroDrop`. Because they are separate values, any switch or comparison on `Plate`/`MicroDrop` falls through for them. The rules and the simulated reader share geometry through `WellGeometry`, so this probably matters there. I will make both names aliases in the same way: `Well = Plate` and `Microdrop1 = MicroDrop`, each with `[XmlIgnore]`. I prefer this to adding cases everywhere, because it follows the existing alias pattern and keeps one canonical value.

The edge case is serialization. With `[XmlIgnore]` on the alias, the serializer should only use the canonical names. Stored files that contain "Well" or "Microdrop1" still need a check that they can be read back. Switch statements that list both names would now be duplicate case labels and must be merged. Tests should check that `PlateTemplateType.Well == PlateTemplateType.Plate` and `PlateTemplateType.Microdrop1 == PlateTemplateType.MicroDrop`, and that a round trip writes the canonical names.